In the legacy contrast path of ShotAdjust, the contrast multiplier sits in a local named `l`. That name says nothing about its role, and it is easy to misread as the digit 1. I want it renamed so the formula reads plainly as a slope around mid-grey. The output must not change at all.

Right now the legacy branch computes a multiplier `l`. For non-negative contrast it is 1 / Math.Max(0.01, 1 - contrast * 0.99). For negative contrast it is 1 + contrast. It is then used as (v - 0.5) * l + 0.5 + a.Brightness / 255.0. The value is the slope of a line pivoting at 0.5. Calling it `slope` makes the existing comment about scaling the slope read straight against the code. A lone `l` next to literals like 0.5 and 1 is hard to tell from the number one. This fits the wider cleanup of cryptic locals such as `w2`, `e`, `crop2` and `top` elsewhere.

I am only renaming, not restructuring, so the 0.01 floor, the unclamped brightness offset and the later ToByte clamping all stay as they are. No callers change, because the name is local to this block. Existing tests on this path should pass unchanged. A useful check compares table output before and after at contrast 1, 0 and -1.